The game tests keep spelling out `Ball.GetComponent<Rigidbody>().velocity` whenever they check how the ball is moving. This happens in the rule tests, the job tests and the shared base class. It is noisy and repetitive. I want a short, shared way for any test to read the ball's current velocity, so assertions stay readable and the lookup lives in one place.

Right now every velocity check walks from `Ball` to its `Rigidbody` and reads `velocity`. That covers the z checks in the rule tests after continue and powerups, the y comparison around a tap in the job tests, and the helpers `Fly` and `Crash` in `GameTest`. `Ball` is already a static property on the base class that looks the object up by tag. The natural fit is a sibling static property that returns the full `Vector3`. Callers then pick `.y` or `.z` themselves. I prefer that over separate per-axis helpers, because the tests use both axes.

The property has to evaluate on each access. It must not be cached. `Fly` and `Crash` poll it every frame, and `Ball` itself re-finds the object on each read. After that I swap every use over: the three in this rule test file, the three spots in the job tests, and the two helpers. Nothing should behave differently, so the existing tests passing unchanged is the check that matters.